Gains from timed items are doubled even when no bonuses apply: with both coefficients at their neutral value, a per-second gold or score gain is counted twice. Healing items used from the inventory can also push life above the maximum. Timed gains should scale by the combined coefficients, giving the plain gain at neutral values. Heals should stop at the maximum life. Both bugs distort round balance.

In SceneController.internalBinder the score and gold deltas are each added twice, once multiplied by the D coefficient and once by the P coefficient. With D = P = 1 a gain of 10 becomes 20, as the doc comment itself says. SceneStats' effective coefficients combine additively with 1 subtracted, so I use the same rule here: the delta is multiplied by D + P − 1. That keeps the additive character and gives the plain gain at neutral values. I am not changing to multiplication, which addItem's instant path uses, because that would also change how the two bonuses stack when both are above 1. The doc comment needs updating to say +10 for that example. The test adds a DefensiveRulesAction to a fresh round, runs just over one second, and expects gold 2 and score 1, the gain unchanged.

The heal items, KitRemedioAction and RemedioAction, probably add their amount to life without clamping, so the fix is to cap life at SceneController.maxLife. The test saves a profile holding both items, builds the inventory, sets life to 80 and clicks the kit slot, then sets life to 95 and clicks the remedy slot. Both should end exactly at maxLife. Starting just below the cap shows that a heal larger than the missing life is cut off.